When I press F9 in an open book, the main menu (new, open and close book, layers) shows up behind the toolbar icons along the top of the main window. It can't be seen or clicked there. It should appear on top of the toolbar whenever it is visible.

In WinForms a control's z-order follows its position in the Controls collection: index 0 is drawn frontmost. The main form's designer code adds menuStrip last, after helpPictureBox, minimizePictureBox, the separators, gamesPictureBox, abecedaPictureBox, themesPictureBox and the rest. That puts the menu at the back, so when F9 makes it visible the picture boxes covering the same area paint over it and take the clicks. I'll add menuStrip first, so the menu sits above every toolbar picture box.

I could call BringToFront when F9 toggles the menu. Fixing the order in InitializeComponent is simpler, though, because the menu is then on top from the start however it gets shown. One thing to check: docking is laid out from the back of the z-order forward, so if menuStrip or any picture box is docked, the new order could shift where it ends up. The picture boxes are probably placed at fixed positions, but I'll look at their Dock settings. The MDI client area also needs a quick look, since the form is an MDI container.

The test opens a book, sends F9 to the PDF view and checks that the menu is visible and that GetChildAtPoint near the top-left corner (20, 10) returns menuStrip. A second F9 should hide it.